In the month-end turnoff report (FrmTurnoffReportSFC), querying in the second mode for a material class that has no opening stock yet does not give the correct ending figures. The grid should show the ending quantity and average price, and the export should carry the same quantity.

The existing test runs the report with Query(form, code, true, false) and checks that QMPJJ reads 2.0000. It then runs the month-end close. Nothing checks the other query mode, which I read as the per-class view. That is the case where the bug probably lives. When a class has no opening-stock row yet, the ending quantity (QMSL) and price are probably built on top of that missing opening record, so they come out empty or wrong instead of starting from zero. I need to look at how the per-class query combines opening stock with the period's movements. A missing opening record should count as zero, not drop the class or null out its totals.

Export probably works from the same result, so I have to check that the written workbook carries the corrected quantity too. The test should run this before the month-end close, while the class still has no opening stock. It should query with (false, true) and assert that the single grid row has QMSL "10" and QMPJJ "2.0000". It should then press Export and read the "Book*" file written since a moment before the press. Cell (4, 8) of that file should be "10". Checking it this way ties the export to the same figure the grid shows.